The ServiceWrapper constructor names its two string parameters valueA and valueB, so callers cannot tell from the signature which is the appSettings key for the server address and which is the endpoint configuration name. Swapping them is easy to do. The parameter names should say what each argument means.

Today ServiceWrapper takes valueA and valueB. It looks up valueA in ConfigurationManager.AppSettings to get the EndpointAddress, and it passes valueB to ChannelFactory<T> as the endpoint configuration name. The XML doc comments already explain the difference, but the names themselves carry no meaning. Both are strings, so the compiler will not catch a mix-up. I'm renaming them nombreDireccion and nombreConfiguracion, in Spanish to match the comments and the rest of the namespace. I'm changing the doc param tags to match so the documentation stays in step. The behavior stays the same, since the body only changes which identifiers it refers to.

The renaming has to reach the caller that keeps these values. Its fields g_valueA and g_valueB become g_nombreDireccion and g_nombreConfiguracion. Set_Appserver stores into them, and the reconnect path reads from them. Set_Appserver's own parameters can stay as they are for now, because its callers are probably COM code. If any caller uses named arguments valueA: or valueB: with the constructor, it still needs a look. A test should confirm that the address key and the configuration name still reach the right places.